The configuration getters (GetBinary, GetByte, GetString, GetUInt32) no longer report success as ConfigurationResult.Success. A successful read is now signalled by a null result. The transformation checks for the network sets still compare against the old success value. As a result, the EOM/separator warning and the modulation/baud-rate error no longer behave as intended. These checks need to follow the new convention so that they fire again on valid reads. They should still stay quiet when a value cannot be read.

This check does two things for each set. First, it reads the separator and EOM. If both reads succeed and EOM is not 0xFF, it warns once when a separator byte equals EOM. Second, when Modulation reads as 1, it reads the set's Baudrate. If that value is not 1 and the set is in use, it adds a NotSupportedIssue error. A set is in use when it has a non-empty Name or a Frequency above zero. Every one of these reads is gated on the getter's return equalling ConfigurationResult.Success.

The getters now signal success with null. Any non-null value probably carries a failure. So each gate that compares against ConfigurationResult.Success has to become a null comparison. The rest stays as it is: the short-circuit order, the eom != 0xFF exception, and the name-before-frequency fallback. I considered checking for "not a failure" in some other way. I rejected that because null is exactly the success signal, and anything else might treat an error as success. It would also leave out-values that were never read in use. The same pattern appears in several sibling transformation classes for the other set variants, so they change together. Any remaining callers elsewhere in the project still need a look.

Tests should pin down several cases. A separator byte equal to EOM gives exactly one warning. EOM 0xFF gives none. A failed read of the separator or EOM gives none. Modulation 1 with Baudrate 2 and a non-empty name gives the error. An empty name with frequency 0 gives nothing. A Baudrate that cannot be read reports nothing.